Collecting the tags of a presentation link only picks up the arcs at the first level and cuts each href down to an element id. Concepts nested deeper are missed, and the child-arc lookup keyed on those tags can fail to match. All tags should be found, at any depth, and match reliably.

Today GetAllTagsInPresentationLink walks the arcs it is given with a Find that always returns false, so it behaves as a foreach. For each arc it adds item.ToHref.ElementId() to tagsHref and never looks at item.Children. Anything below the first level is never reported. The lookup near the top then finds a child of PresArcs[0] by comparing ToHref.ElementId() or ToLabel with tempFinalElement. That element id form is the lossy part: I want the tags to carry the full ToHref. Matching should compare that full href, lower-cased, and keep the ToLabel comparison as the fallback. Where tempFinalElement comes from still needs a look, to confirm it is probably built from these collected hrefs and not from a bare id elsewhere.

For nesting I recurse: when Children is non-null and non-empty, I add the result of calling the method on the children. Null children must be skipped. The same href can now show up more than once, which callers probably tolerate but should be checked. A test should pin down that a link with grandchildren yields every href at every depth, in full href form. It should also check that the child lookup finds an arc by its full href, ignoring case.